The local list that gathers the join configuration sub-items is named `subItems_`. The trailing underscore is unclear and does not match the surrounding naming. It makes the join configuration loop harder to read. I want a descriptive name that says what the list holds, with behaviour left exactly as it is.

In the loop that builds join configuration data, a local `List<JoinConfigurationSubItemsSubItem>` named `subItems_` is created. It always gets one sub-item from `offsetVector`. When `configurationItem.Count == 2`, it gets a second one from `sideShift * 2 - offsetVector`. The list is then passed with `configurationItem` into a new `JoinConfigurationData`, and that is added to `joinConfigurationData`. The odd trailing underscore was probably there to avoid clashing with some other `subItems` name, but it hides what the list is for. I'll rename it to `configSubitems`, which ties it to the configuration data it feeds.

This is a pure rename inside one local scope. I need to update every use: the declaration, both `Add` calls and the constructor argument. I should also check that `configSubitems` doesn't shadow or clash with any other name in the enclosing method. Nothing outside this block refers to the local, so nothing else changes. Behaviour stays identical, so the existing tests on join configuration output, both the one-item and two-item cases, should pass unchanged. No new test is needed.